When comparing table data, the key filters break as soon as only one side has extra rows. If the mirror lacks rows but has none of its own, no filter comes out at all. The filter meant to select the rows both tables share picks the wrong rows. I want correct results whichever combination of missing and additional keys occurs.

In the first routine, which probably feeds all[0] of the not-in script, the clause is built from missingStrb and additionalStrb. It is joined with AND when both are non-empty, and it is only additionalStrb when missing is empty. When only missing values exist, globalClause stays null, and the comment even records that. I can drop the asymmetric branch. In the else case at most one builder holds text, so concatenating both gives whichever list exists. When neither does, the result is an empty string, and the existing IsNullOrEmpty check already handles that.

The second routine has a worse fault. all[1] and all[2] select the missing rows and the additional rows, so "AND" of them does not describe the rows held on both sides. The common rows are the ones neither selects, which is NOT (all[1]) AND NOT (all[2]). With only one list present, I wrap the concatenation of the two in a single NOT. This relies on the unused slot being empty or null, which I probably can assume, but it still needs a look. Tests should cover each case: only missing keys, only additional keys, both, and neither. Each should check that the produced scripts and the shared-row selection match the actual data.